The QlikView export editor still targets the old transformation model: it is named and typed around ExportQlikViewTransformation, uses the FileExistsAction naming, and fetches its object through GetAction. The contracts now expose this step as a built action in the Actions namespace, with a FileExistsOption property and a FileExistsOptionWithRename enum. The editor should bind to that action instead. Its file picker should also get the current module and first input, not just the project. Change records should use the property names rather than localized labels, so undo and history stay stable across languages.

Today the control derives from ActionEditorBase but is named ExportQlikViewTransformationControl. It casts GetAction() to ExportQlikViewTransformation and reads and writes FileExistsAction, typed as FileExistsActionWithRename. It loads a snapshot of FileName, TableName and the file-exists choice, compares them against the cast object to build property changes, and writes them back on apply. The radio list for the file-exists choice maps SelectedIndex straight to the enum's numeric value. The items are loaded with LoadEnumItems in declaration order, and a comment says the property relies on that.

The contracts have moved this step to Morph.CSContracts.Actions. It is now ExportQlikViewAction, exposing FileExistsOption and the enum FileExistsOptionWithRename. The old names will not compile, so the control has to follow. I'm renaming the class to ExportQlikViewActionControl so it matches the thing it edits. The XAML x:Class and any registration that maps the action type to its editor probably need the same rename. Those still need a look, because a mismatch there builds fine until the editor silently fails to appear. I'm only extending the header comment and not renaming the XAML file, so it still says ExportQlikViewTransformationControl.xaml.

For the cast I'm switching from GetAction() to the Action property. The base class probably exposes it now and it is the direct accessor; I should check that it returns the same instance so LoadProperties and Apply still work on the object being edited. I'm keeping the member name CastedTransformation and the private FileExistsAction property in this control to keep the edit small. Only the types and the contract property change. The index-to-enum mapping stays as it is, and I'm only updating the comment to name FileExistsOptionWithRename. If the renamed enum reordered or dropped members, the radio order would still line up only while each member's numeric value matched its position in declaration order, because the list is loaded in declaration order but SelectedIndex is cast straight to the numeric value. Any persisted numeric values, though, would be a concern outside this control.

In control_Loaded, ShowOpenButton now takes GetModule() and GetFirstInput() between the project and the final null. Presumably this lets the file picker resolve paths or parameters relative to the module and upstream input. This is why the call stays in Loaded: those lookups, like GetProject, need the control to be hosted. I need to confirm that GetFirstInput tolerates an action with no input yet, since a freshly added export may have none.

For the property changes I'm replacing the localized resource strings STR_FileName, STR_TableName and STR_FileExistsAction with nameof on the action's properties. The action model probably keys changes by property name, and a localized label would break that lookup in non-English UIs. Whatever displays these changes may still want friendly labels, so that path needs checking.

A test should load an ExportQlikViewAction into the editor, change each of the three values, and assert three property changes keyed FileName, TableName and FileExistsOption. Each should carry the correct old and new values. Apply should write them back to the action. Another check should round-trip every FileExistsOptionWithRename value through the radio list by index, and confirm that an unchanged editor reports no changes.